The codebase is full of casts that do nothing, such as casting a value to a type it already has. Examples are `Root.Data.Data as IElement` or `(decimal)value` on a decimal. They add noise and can hide real type mistakes. The redundant casts should go, and behaviour should stay exactly the same.

In this TLV file, two spots cast `Data.Data` with `as IElement`. One is where the root is deep-cloned to build the selection tree. The other is where `ResetElementsActivity` passes the element to `GetElementActivity`. The surrounding code calls `DeepClone()` and passes the value directly, so the static type of `Data.Data` is probably already `IElement`. That would make the `as` a no-op that only adds clutter.

I'm going with plain removal, not swapping `as` for a hard cast. If the static type is already `IElement`, there is no conversion left to express. I need to check that `Data.Data` really is typed as `IElement` and not as `object`. If it is `object`, dropping the cast breaks the build or picks a different `DeepClone` extension. The same check applies to the matching cleanups elsewhere: the `device as IElement` lookups in `DataFacade.Proxies`, the `IHostStorage` cast on root data, and the `ICloneable` and `IElementProxy` casts. The compiler is the main test. Existing selection and activity behaviour should also still pass unchanged.